The HTTP call activity keeps its executor in a field named `_m_executor`. That mixes two prefix conventions and doesn't match how the rest of the domain model names private fields. The field should be renamed to the plain underscore-prefixed style. This is a readability cleanup only, and the activity must behave exactly as before.

`HttpCallActivity` keeps its `IActivityExecutor<HttpCallActivity>` in a private readonly field called `_m_executor`. Both constructors assign it, and the execute method uses it after logging and waiting for `Delay`. The `_m_` prefix stacks a Hungarian-style "m" on top of the underscore. That is redundant and out of step with the usual C# private-field style. I'm doing the same cleanup in `KNXTelegramCommandActivity` and fixing other misleading names elsewhere, such as a `sunsetTime` local that holds the result of `CalculateNextSunrise`. So the aim is consistent, honest naming across the model.

The field is private, so renaming it to `_executor` only touches this class: the two constructor assignments and the `Execute` call. Nothing outside the class can see it, and the public `Command` property is untouched. I'm renaming rather than exposing the executor through a property because nothing needs access to it. No new test is needed beyond the existing activity tests still compiling and passing. If anything, a test could check that executing the activity still delegates to the injected executor with the activity itself.